While a dongle and speaker are being detected, the routine that turns the step labels gray runs off the window's thread. It then sets labelStep1, labelStep2 and labelStep3 colors directly. Under a debugger, or with cross-thread checks enabled, this throws and stops detection partway. The labels should update reliably from this background path without touching controls from the wrong thread.

The detection routine reads the dongle version and publishes it through OnUpdateLabelText, which probably already marshals to the UI thread. Right after that, though, it assigns labelStep1.ForeColor = Common.lightgray directly. It does the same for labelStep2 after reading the speaker version, and for labelStep3 once IsSpeakerInCharging succeeds. This code runs on a worker, so these direct property writes are cross-thread control access. WinForms tolerates them silently in a normal run, but raises InvalidOperationException when CheckForIllegalCrossThreadCalls is on, and the sequence aborts.

The smallest fix is to wrap each ForeColor assignment in Invoke with an Action. That keeps the ordering: each label turns gray before the following Delay(20) and the next device query, just as it does today. BeginInvoke would not wait, and the color change could land after later steps. The early returns stay where they are, so a failed version read still leaves the later labels untouched. Whether other direct control writes remain elsewhere in this routine still needs a look. The test setup should turn on CheckForIllegalCrossThreadCalls, and a test should then run detection and pin down that no cross-thread exception occurs and that the steps end up gray.